AddSimilarTracksRepository can only be built with database helpers and a query engine. The auto-enqueue flow creates it without those, using the Dal.Core connection abstraction. The repository needs a construction path that takes just the connection, similar-tracks service, logging, connection props and from-generator.

Today the only constructor takes database helpers and a query engine along with the connection and similar tracks, and it imports IConnection from Helium.Abstractions.Interfaces.Dal. The auto-enqueue side is moving to the Helium.Dal.Core.Abstractions.Interfaces connection types. There, the repository is probably built from just a connection, the similar-tracks service, extended logging, connection props, a log and an IFromGenerator. So I am adding a second constructor with that shape. It passes those straight to the base constructor and sets only connection and similarTracks. I am not making the helpers optional on the existing constructor, because its other callers should stay as they are. I am making a similar change to AddFromSmartPlaylistRepository, though its new form keeps the query engine.

The using block changes to the new namespace. It also needs an explicit IConnection alias, because IConnection would otherwise be ambiguous with the name still visible through Helium.Abstractions.Interfaces. In this new form, databaseHelpers and queryEngine stay null. Any method that relies on them needs checking, so this path never touches them. A test should build the repository through this form and run the similar-tracks enqueue without hitting either null field.